The client forms still import custom controls from EVMETOR.FOOD.ExControls, but those controls now live in the shared EVMETOR.Renbenor.ExControls library. The forms should build against the shared library, and GlobalFormatType, PriceGrantType and AlignmentMethod should still resolve without ambiguity.

Today this form, like many sibling forms, pulls its extended controls in through a using for EVMETOR.FOOD.ExControls, and it also imports EVMETOR.FOOD.Client, BLL, Model, Common, FormBase, UControls and EVMETOR.Renbenor.Util. The controls are moving to the shared EVMETOR.Renbenor.ExControls namespace. However, the format, price-grant and alignment enums the forms use must come from EVMETOR.ExControls. If I only swap the namespace import, those three names would probably fail to resolve or become ambiguous between namespaces.

So I replace the namespace import and add type aliases for GlobalFormatType, PriceGrantType and AlignmentMethod pointing at EVMETOR.ExControls. This avoids rewriting every use site to a fully qualified name, and it leaves the rest of the code untouched. Importing all of EVMETOR.ExControls is another option, but it risks pulling in clashing names. The same header edit applies to every form that imported the old namespace. The real check is that the client project compiles and that the designer-backed controls still load.